PlayerStructurePlaceAction's hook delegates don't match the rest of the hook API. Its handlers take an extra original-call parameter, and its prefixes return nothing, so they cannot skip the game method the way other types' prefixes can. The hook types for this class should follow the same shape and location as every other hooked type, so mods can write handlers the same way everywhere and the project builds cleanly.

Right now the Hooks partial class inside PlayerStructurePlaceAction declares its own delegate types next to the events, all marked HideFromIl2Cpp. There are four postfix delegates, for Start, OnDestroy, LateUpdate and EnterPlacementMode, and each takes an OriginalCall<PlayerStructurePlaceAction> plus self. The four Prefix delegates return void. That differs from the convention used elsewhere. There, a postfix delegate takes just the instance and the method's arguments, and a prefix returns bool so it can skip the original, as BreakableObject's prefix events suggest. The events here register through HookManager.AddPostfix/AddPrefix, so a handler with the extra cpp parameter probably never lines up with what the patch supplies. Delegate declarations for other types are also moving into a shared partial part of each Hooks class, with EditorBrowsable(Never) instead of HideFromIl2Cpp. If those are generated for this class too, these inline copies would be duplicate members of the partial class and break the build.

So I'm deleting the inline declarations rather than rewriting them in place. That leaves a single declaration site per type. The events keep their names and keep resolving through AccessTools, so subscribers only need to adjust handler signatures. I still need to confirm that the other partial part actually declares hook_Start through hook_EnterPlacementModePrefix with the matching signatures. I also need to find any mod code that passes a cpp-style handler. A test should subscribe to StartPrefix with a handler that returns false and check that Start's body is skipped. It should also check that a postfix on EnterPlacementMode receives the instance and the recipe, and that removing the same handler detaches it.